Creating, editing or deleting an item should leave an entry in the change log, but these entries probably never reach the log today. The note is applied to a brand-new log record, most likely as an edit to a row that does not exist yet. The other entity classes use the same pattern. Each successful create, update or delete should add its own log entry with the existing category and text, so the audit history is complete again.

In Item's insert, update and delete methods, the code builds a new DatabaseRecord with RecordKind.Informacia and the category for the action: OPravoVytvoreny, OPravoUpraveny or ONapravoOdstranene. It then calls UpdateNote with a string-table prefix plus either Describe(true) or the captured description f. The guards are: insert logs when v is true, update logs when v > 0 & e, and delete logs when v is true. The record is fresh, so UpdateNote probably has no stored row to change, and the note is dropped or fails quietly. I still need to confirm what UpdateNote does for a record that was never saved.

The fix is to call InsertNote on the new record so that a row is actually written. Another option is to make UpdateNote fall back to an insert when no row exists. I'm not taking that route because UpdateNote is probably meant for editing notes on records that already exist, and changing what it does would affect those callers without anyone noticing. The guards, categories, prefixes and description values all stay the same. Only the call that writes the note changes. LedgerEntry2, NamedItem, RecordEntry4 and RecordModel build and log the same way, so they get the same fix. I'll search the project for any other place where UpdateNote is called on a record constructed in the same statement.

Tests should check five things. A successful insert adds exactly one log row with the expected kind, category and text. An update with a zero row count, or with e false, adds nothing. A successful delete adds one row. A failed insert adds no row. Two successive updates produce two separate entries, not one entry that gets overwritten.